Each of our data access classes, including the libraries data class, carries its own private copy of the same small routine that runs a scalar query and turns a missing or null result into 0. Several classes also carry a twin that turns it into an empty string. These copies are identical except for where they sit, so any fix or change to that null handling has to be made many times and can drift. I want one shared version used by every data class, with exactly the same results for every existing query.

Right now LibrariesData has a private GetIntegerValue that takes only the SQL and a ParamArray of values. It calls ExecuteScalar with the class's oConn, returns 0 when the result is Nothing or DBNull, and otherwise returns CInt of the value. Every integer lookup in the class goes through it: GetMenuItemID, both IsMenuItemExist overloads, the Max(DisplayOrder) lookups in AddMenuItem and AddNewSymbolData, the two DisplayOrder reads in ChangeNodeOrder, and GetSymbolNodeID. SubSystemsData, ExternalPortData and HyDrawGenData each hold the same integer function, and they also have a GetStringValue that returns String.Empty for Nothing or DBNull and CStr otherwise.

The problem is duplication, not wrong behaviour. The only thing tying each copy to its class is the implicit use of oConn. The shared calls these classes already make, ExecuteScalar and ExecuteNonQuery, take the connection as their first argument. So the natural home for the helper is beside them: a GetIntegerValue and a GetStringValue that take the connection first, then the SQL and the ParamArray of values. That shared pair probably belongs in the same place as ExecuteScalar, and I still need to check where that is and whether anything there already clashes by name.

I could have used a common base class that owns oConn and the helpers, but that would mean reworking how each data class is declared and constructed just to save one argument. Passing oConn explicitly matches the existing ExecuteNonQuery(oConn, ...) calls. It leaves each class's connection handling alone and keeps the call sites easy to read. In LibrariesData the change is mechanical: delete the private function and add oConn as the first argument at each call.

The behaviour has to match exactly, because callers depend on the 0 fallback. Max(DisplayOrder) on an empty folder or node gives NULL, which becomes 0, so a new first item gets order 1. GetMenuItemID and GetSymbolNodeID return 0 when nothing matches, and callers probably treat 0 as "not found". Count(*) may come back from the provider as a wider integer type, and CInt has to keep handling that. The shared helper must also pass the values array on to ExecuteScalar the same way, so that the ParamArray is not wrapped a second time. When ChangeNodeOrder is given a missing node ID, it still reads 0 and writes it back, just as it does now.

Other things that need changing: the matching private copies in SubSystemsData, ExternalPortData and HyDrawGenData go away, and their call sites pass oConn too. That includes GetCurrentDataUnitType, which passes no values at all, so the shared version must accept an empty ParamArray. Other data classes may have their own copies, and I should search the project for any private GetIntegerValue or GetStringValue left over. A leftover one would take the connection where the SQL is expected, which the compiler may not always flag if Option Strict is off.

Tests should check the shared helpers directly. An integer query with no matching row should return 0, an aggregate over an empty set should return 0, and a real value should come back as that value. A string query with no row should return an empty string. Through LibrariesData, adding the first folder under a parent should give DisplayOrder 1. IsMenuItemExist should be true only for an existing name and, in the three-argument overload, should leave out the node's own ID. ChangeNodeOrder should still swap two orders.